The match result screen controller is out of step with code it calls. The win/lose window's Show and ShowInstantly are being reworked so the boolean flag is named for what it means, whether the match was won, and the current profile's extractor slot and extractor query members may no longer return plain ints. The controller needs to follow these changes and keep building, with the win/lose window, skip button and chest window behaving as they do today.

In ShowWinLoseWindow the controller calls view.WinLoseWindowView.Show and, inside the Malevich button callback, ShowInstantly, both with the named argument `of: MatchResultModel.Win`. Once those methods name their parameter isWin, both call sites must use `isWin:`. The value passed stays MatchResultModel.Win and the callback sequence is unchanged. It stops coroutines, shows the win/lose and team results windows instantly, then switches the button to HideWinLoseWindow. I keep the named form rather than going positional, because the name says what the bool means.

In both chest branches, the one calling ChestWindowView.Show and the one calling FillChestWindow when extract.bundle is non-zero, the locals slots and extractsCount are declared as int and read from ExtractorPossessionsSlots and QueryExtractorsInfo. If those members change type, the int declarations stop compiling. Declaring them with var lets them take whatever the profile returns. Both locals look unused in what follows, since the window gets model.CheckForFreeExtractor() instead, so deleting them is tempting. I'd rather keep this edit minimal and check separately whether anything depends on them. Nearby code is probably being adjusted too, for example the level item passed to the extract free time helper. A test should check that winning and losing each reach the window with the right flag through both Show and ShowInstantly.